The test comments in the remote tests, and in other test files, start with internal job codes such as "J007-01:" or "J019-12:". Readers outside the project can't make sense of these codes. They also clutter comments that already say in plain words what each test checks. The comments should keep their plain description of the tested behaviour and lose the reference codes.

Each test in the remote test class has a comment that starts with a job code. The codes are "J007-01" for the launcher that passes an encrypted token and has the program fetch its logon over TCP remoting, and "J007-02" for the named-pipe client calling the server's instance. "J007-03" appears twice, on the two tests of logon from outside the program. After the colon, each comment already describes the behaviour in full. So the code adds nothing a reader can use, and the repeated "J007-03" suggests a one-to-one mapping between codes and tests that doesn't exist. I'll drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. The wording stays as it is.

I considered keeping the codes in some other form, such as a trait attribute, but nothing here needs them to find or group tests. Removing them is simpler. The same cleanup is needed in the security-jobs tests, where comments carry "J019-…" and "S019-…" codes, some in the middle of a sentence. Those need light rewording so the sentences still read well. This touches comments only, so no test behaviour changes and no new test is needed.